The game board class produces a needless compiler warning, and its comments mislead readers. The map property is declared and documented as hiding a base-class member, and a comment claims the team visual receives the index from before the turn wraps around, which it does not. I want the warning gone and the comments to describe what the code does, so the next person does not chase a hiding relationship or an off-by-one that isn't there. Behaviour must not change.

The tileMap property is declared with the new modifier, and its doc comment says it hides the base member. As far as I can tell, nothing in the base type exposes a tileMap to hide, so the modifier only earns a compiler warning and suggests a relationship that isn't real. I still need to check the base class to confirm that. If a base member with that name does exist, dropping new would swap one warning for another and I would need to rethink the change. If it doesn't, I remove the modifier and reduce the comment to the part that is true: assigning a map also pushes it to the canvas when one is attached.

The comment before GamePage.instance.setTeamVisual(newTeamIndex) is simply wrong. The call passes newTeamIndex after the wrap, so when the index resets to 0 it is the reset value that goes out, meaning the team now playing. I am fixing the comment rather than the call, because showing the current team is the right behaviour. While I am in here, I also remove the doubled parentheses around the as Tile casts in AddUnits, PrecalcMovement and StartAnimations. This is purely cosmetic. No other file needs to change. A test should check that the project builds without the hiding warning, that setting tileMap still updates an attached canvas, and that after the last team's turn the visual switches to team 0.